Several local variables in SimpleController have names that don't match what they hold. This makes the movement, camera and ground-snapping code harder to read than it needs to be. The horizontal direction smoothing calls a ramp duration a "sign" and a per-frame cap a "delta time". The camera follow code uses an unclear name for the vertical offset it applies. The capsule snapping code calls an absolute target height a "delta". I want these names to describe their values so the code reads correctly. Behaviour must not change at all.

In the horizontal smoothing, `dirDeltaSign` is not a sign. It is whichever of `m_AccelerationTime` or `m_DecelerationTime` applies, picked by comparing `Mathf.Sign(dirX)` with `Mathf.Sign(prevDirX)`. It is a ramp duration. `deltaTimeX` is its reciprocal times `Time.deltaTime`, so it is the largest change in `leftDir.x` allowed this frame. The comment above already explains this in words. I'll rename them to `rampTime` and `maxDeltaX` so the names agree with that comment.

In the camera block, `dero` is an unclear name. It holds the height change since `m_HeightStart` plus `m_CameraHeightOffset`. That value is added to the look target's y and also feeds into `camPos.y`. `heightOffset` describes it. In the capsule snapping, `deltaHeight` is really the absolute height the capsule should reach: `capsulePos.y + m_Capsule.center.y - info.distance`. The real delta is `offsetHeight`, computed as that value minus `capsulePos.y`. With `deltaHeight` next to `offsetHeight`, it looks as if there are two deltas. Renaming it to `targetHeight` makes the subtraction read naturally.

I'm only renaming. The expressions and their order stay exactly the same. That matters for the edge cases I'm leaving alone, such as `Mathf.Sign(0)` returning 1 and a division by a zero ramp time. Fixing those would be a behaviour change, which is out of scope. I could have pulled the ramp cap into a helper method, but for a one-off calculation that adds indirection without making anything clearer. Local names with the existing comments are enough.

All of these are locals, so nothing outside their blocks refers to them. I still need to check that each old name is replaced at every use within its scope, and that none of the new names clash with another local or field in the same method. A quick check that the project compiles covers the replacements and local clashes, but not a new local hiding a field, which still compiles. For a test, play-mode movement should be unchanged. Direction ramping, camera height tracking on slopes, and step snapping capped by `m_CapsuleSnapMaxSpeed` should all behave exactly as they did before.